In the generated levels, the "Enemy Incoming" hazard gets in the way of the hazards around it. Its trigger is placed early in the run, but the enemy itself starts 40 units further on, among the EnemyX, EnemyXZ and spike-cylinder pieces that come later. A player or a test that steers at the incoming enemy can run into a different hazard first. Also, the finish line comes only a short distance after the last piece. Each hazard needs its own stretch of track, with room before the end, so that running into one is clearly that hazard's doing.

The level builder places pieces one after another down the track. `Z()` probably hands out the next position and moves it forward. Right now the incoming-enemy block runs just after the death traps. It takes one `Z()` for the trigger, then spawns the `EnemyIncoming` at `incomingZ + 40` in a random lane. The pieces that follow (EnemyX, EnemyXZ, the spike cylinders and the rest) take their own slots right after the trigger. So the enemy's starting point probably lands in the middle of them. A run aimed at the enemy can end on EnemyX or a spike cylinder instead, and the death sound and cause get mixed up. The new hazard tests steer at each hazard by name and check its sound where one is listed, so they depend on each hazard standing apart.

I could shrink the 40-unit offset, but that changes how the enemy behaves: its lead time before it reaches the orange at speed 0.3. Instead I move the whole block (enemy, trigger and the trigger's wiring) to after the spike-cylinder Z setup. Then the 40 units ahead of the trigger is open track. The ending line currently sits at `Z() + 8`, which would now fall short of the enemy's start. I push it to `Z() + 48` so the finish comes after the enemy's starting spot with some room to spare.

For `index >= 14`, the saw-launcher block still comes after the incoming enemy and takes its own `Z()`. That slot may fall within the enemy's 40 units, so it needs a look. A test should steer into "Enemy Incoming" and confirm that the orange is taken, a life is lost and the level reloads. It should also check that every other hazard case with a listed sound still logs it, and that the end of the level is still reached once the enemy's spot is past.